In the DIN 18599 data model, the class that describes a building construction element still uses loosely typed members. Its fenestration systems and linear thermal bridges are held in untyped lists. The adjacency, incline, orientation and element-type codes are declared as plain objects. Some owned sub-objects (ground data, Fx, transparent thermal insulation) start out null.

As a result, callers cannot tell what a list contains or what kind of value a code holds, and they must null-check before use. The element should expose typed collections, numeric codes, and ready-to-use sub-objects, in line with the rest of the model.

Right now this construction-element class exposes FenestrationSystems and LinearThermalBridges as bare IBPArrayList instances. Anything reading them has to cast each entry and hope it gets a fenestration system or a thermal bridge. The properties enAdjacentTo, enIncline, enOrientation and enumTypeOfConstructionElement are typed object. Their sibling codes, such as enumAdjacentTo and enumOrientation, are already short. DIN13370Ground, Fx and TransparentThermalInsulation have no initializer, so a freshly created element has nulls there. Construction, by contrast, is eagerly given a new P2Construction.

The model is being tightened across the board. Other classes are moving to IBPArrayList<T> for genuine collections and to P0MonthlyValue where a list really held monthly figures. This element should follow the same convention. Its two lists are true collections of distinct objects, not monthly series, so the generic form fits. I will use IBPArrayList<P0FenestrationSystem> and IBPArrayList<P2LinearThermalBridge>, each initialized to an empty instance so existing "add to list" code keeps working.

For the object-typed codes I could use the nested _enumConstructionElementType enum, or the EnEVEnums types already used for enEnEV09ConstructionElementType. I am choosing short instead, because the neighbouring enum* fields are short and the serialized values are probably plain integers. That keeps the stored data compatible and avoids inventing enum mappings I cannot verify. One oddity remains: enumIncline is int, while the new enIncline becomes short. I leave the int as it is.

On initialization, I give DIN13370Ground, Fx and TransparentThermalInsulation default instances, since they appear to be owned by the element. I drop the default for Construction. It probably refers to a construction defined elsewhere and assigned by the caller, so a throwaway empty P2Construction would mask a missing assignment. That does mean any code that wrote into element.Construction without assigning it first will now hit a null. Those call sites need a look. Similarly, code that stored non-numeric values into the former object properties, or cast list entries to other types, needs checking. The generic IBPArrayList<T> type must exist and stay COM-visible and serializable like its non-generic form.

A test should construct a fresh element and assert several things. DIN13370Ground, Fx, TransparentThermalInsulation and both lists are non-null and empty where applicable, and Construction is null. The two list properties report their generic element types, and the four code properties are short. A serialization round-trip should preserve the list contents and the short codes unchanged.